The Alipay checkout test only exercises a shipping formula driven by item quantity, so an order that charges by weight could go out with the wrong fee or weight without any test noticing. It also never checks the weight stored on the order. Separately, nothing confirms that a buyer who comes back to the PayPal return page (OrderComplete.aspx) sees their own order. I want the Alipay checkout covered with a weight-based shipping formula, including the totals and Alipay link fees it produces. I also want a check that the PayPal return page shows a logged-in buyer their order.

The Alipay test today first checks that an unknown product (Pid=2004) is refused. It then picks a region and fills in the receiver "CW Alipay Buyer", picks payment 2001 and posts the form without following redirects. After that it reads OrderNo, TotalPrice, ShipPrice and PaymentType from Orders. It expects 57.0, 7.0 and 2001, meaning the 50 price plus 7 shipping. The redirect must carry price=50.00, ordinary_fee=0.00 and express_fee=7.00. With the fixture's ShippingExpression of '5+q*2' on ShippingPrice 2001, that 7 is only the quantity term at work. The weight variable w is never evaluated, and the order's Weight column is never looked at.

To reach the weight path I want to drive the same checkout with a formula that uses w. I could add a second ShippingPrice row, but payment 2001 and the region picking are already tied to row 2001. The simplest route is to set its expression to '8+w*4' for the length of the test. The database is shared by the whole suite, so the change has to be undone whatever happens. I'll wrap the body in try/finally and put back exactly '5+q*2' in the finally block, so other tests that assume the 7 fee keep working. The refused-product check doesn't depend on shipping, so it can stay ahead of the update.

The numbers have to be exact. The product presumably weighs 0.5 kg in the fixture, which gives 8 + 0.5 × 4 = 10 shipping and 60.0 total. The goods price stays 50, so the Alipay link should still say price=50.00 and ordinary_fee=0.00, with express_fee now 10.00. I'll add Weight to the SELECT and expect "0.5" beside the others. That way a wrong shipping fee and a wrong or missing stored weight both fail that one assertion. A fee of 7 or 8 would point to w being ignored or read as zero, which is the case I most want caught. The comment next to the expectation should give the new arithmetic instead of "50 + shipping 7".

The PayPal return page is the other gap. OrderComplete.aspx serves OrderPrint, so the ownership refusal is probably already covered by the OrderPrint owner test. Repeating that here would only duplicate it. What's missing is the positive case reached through the return URL itself. So I'll log in as cw_gold and open OrderComplete.aspx?orderID=2104. The page should include the order number CW2104 and the receiver "Owner 2104". That assumes the fixture gives order 2104 to cw_gold, as the nearby owner test suggests, which I should confirm before relying on it. A short comment should point readers to the OrderPrint owner test for the refusal side.

Other suites are being widened in the same sweep: MyOrders, the Alipay button images, poll percentages, a member group discount of 92.5 and article detail pages. None of them touch ShippingPrice 2001, so restoring the expression is the only shared state I need to look after.

The tests should pin four things. A weight-based formula feeds both ShipPrice and TotalPrice. The order records the product weight. The Alipay redirect carries the weight-derived express fee while the price and ordinary fee stay unchanged. And a buyer landing on the PayPal return page sees their own order by number and receiver name.